When the user moves the calendar to another month, the days highlighted as having data for the previous month stay selected and show up on the new month. The same day numbers end up marked in a month that has no data for them. Highlights should appear only when the stored data dates belong to the month currently displayed, and should clear when the month changes.

When the display month changes, the handler sets `_current_month` from `_calendar.DisplayDate.Month` and then calls `_UpdateDates`. That method clears `SelectedDates` and re-adds `_dates_with_data` only if `_calendar.DisplayDate.Month == _current_month`. Since `_current_month` was set from that same value a moment earlier, the check always passes. The stored dates, which still belong to the old month, get selected again. The loop that adds new data dates uses the same comparison, so it does not guard anything either.

The guard needs to look at the data, not the display. In `_UpdateDates` I compare the month of the stored dates with `_current_month`, and I check that `_dates_with_data` is not empty before reading its first element. This relies on every stored date sharing one month. The add path builds each date from a single `year` and `month`, so that probably holds, but it is worth confirming with the callers. In the add loop I compare the incoming `month` with `_current_month`, so data that arrives for a month not on screen is stored but not selected. Both comments should say what the checks now do.

Tests should cover three cases: a month change leaves no dates selected until new data arrives, adding data for the shown month highlights those days, and adding data for another month highlights nothing.